Under Mono, picking Help or About from the Help split button's drop-down in the PlutoUI and RS6045 views does nothing. On Windows the entries work. They should open help or the About box on both platforms, without running twice where the click already works.

Each Help drop-down item stores its target in Tag as an Action, such as ShowHelp or ShowAbout. The split button is expected to notice an item's click and run that Action. Under Mono, the button's drop-down (LeToolStripDropDownMenu) does not make the button the items' owner. The button never hears of the click, so nothing happens. I could reach into that drop-down class or rewire the split button. The simpler, local fix is to give each item its own Click handler that runs the Tag Action.

To avoid a double call where ownership does work, the handler only acts when item.OwnerItem is null. Otherwise it leaves the call to the button. A null sender, or a Tag that is not an Action, is ignored. Both views need the same handler attached to both menu items, and the RS6045 file needs System for Action. A test should check that the Action runs exactly once in each ownership case.